The lighting plant module and the data access library each send a hard-coded login with their web requests to devices. Operators cannot change it without rebuilding the code. The login should come from each application's config file, and the current login should stay as the default.

The request builder in the LightingPlant module creates a NetworkCredential with literal strings "root" and "<password>". ServiceMeterService in the data access library does the same with "root" and "PASSWORD_PLACEHOLDER". A plant whose credentials differ therefore fails to authenticate unless the code is rebuilt. Both projects already keep their tunables, such as EmptyResponseTimeInterval and Timeout, as application-scoped settings with defaults. I'll add username and password settings to each project's Settings class in that same style. Their defaults will be the current literals, so deployments without a config entry keep working.

They stay application-scoped rather than user-scoped because this is per-installation configuration. I'm keeping the two projects' settings separate, as PlantUserName/PlantPassword and DeviceUserName/DevicePassword, since each library reads its own config section. The file header comment in DataAccess should mention the new login settings. A test should check that the defaults match the old literals. It should also check that a config override actually reaches the NetworkCredential.